The key-loading helpers in the encryption code put the result of a cast into a temporary local variable and then return it right away. This adds clutter and no value. The wanted outcome is the same behaviour with less ceremony, so the code is easier to read and keep up.

Inside their try blocks, the two helpers build EC key parameters. The first calls PublicKeyFactory.CreateKey on pubKeyBytes and casts the result to ECPublicKeyParameters. The second calls PrivateKeyFactory.CreateKey on priKeyBytes and casts to ECPrivateKeyParameters. Each stores the result in a local (pubParm or priParm) that is used only to return it on the next line. I want to return the cast expression directly. Behaviour does not change. A failed cast or a parse failure still throws inside the try, so the existing catch (Exception) block handles it the same way as now. I am not touching that handler.

The same pattern shows up elsewhere, for example the byte-size formatter that returns a rounded value plus a unit suffix. I am cleaning those up in the same pass, and nothing else has to change. No new test is needed. Existing tests for loading valid keys and rejecting malformed key bytes should still pass.